There is no end-to-end test showing that a player can extend a failed challenge with gems from the machine screen. The flow spans the challenges message, the payment page fetch, the extra-spins tooltip and the gem purchase, so a break in any one of them could go unnoticed. I want a feature test covering this. A failed, extendable Dashes challenge is shown in a machine, and the player opens its tooltip and taps play-for-gems. The test should confirm that exactly one second-currency purchase goes out, and that it carries the page attribute of the offered payment option.

The existing feature tests in this class cover flows such as collecting a finished super challenge when its time is up, but none covers extending spins. The extension path has several steps. The challenges message marks a challenge as failed and extendable. The machine icon asks the Dashes regular-challenges module to prepare the extended-spins payment page. Tapping the icon opens the extra-spins tooltip. The tooltip's gems button triggers a second-currency buy. If any of these stops passing data along, such as the page attribute id, the purchase would be wrong or would never happen. I want one test that walks through all of them.

The setup stores a DASHING_SPIN payment page with a single Coins option. That option has pageAttributeId 77, cost 20 and currencyId 2. The test also stores a "Purchased" result for second_currency/buy and reuses StoreARunningChallenge. It then pushes a challenges message in which challenge 1 has status 4 and extendable true. The test signs in with the Dashes feature and sets the view context's application state to Machine. Rather than locating and tapping the real icon, I drive the module through its event-bus contracts. I publish PrepareExtendedSpinsPaymentPageData with an ExtendedSpinsPageRequestDto at progress 80. I then publish HandleExtendedSpins with an ExtendedSpinsRequestDto at X 10 and Y 20. These are the same requests the icon makes, and going through the bus keeps the test independent of icon layout.

Ordering and timing are the tricky parts. The module may not have registered its handlers right after sign-in, so each publish sits inside FeatureLogin.WaitUntil and is retried until PublishRequestWithoutResponseSafe returns non-null. The prepare step must also have fetched payment_pages/DASHING_SPIN before the tooltip is opened. Otherwise the tooltip probably has no option to buy with, so the first wait also checks that the request reached the server. The second wait only ends once Find returns the DashesRegularChallengesExtendedSpinsTooltip. Only then do I tap its _playForGemsBtn on the host thread.

What the test must pin down is the outcome, not the internals. After waiting for a request to second_currency/buy, I assert that there is exactly one, using Single so that a double charge would fail the test. I also assert that its body contains page_attribute_id=77, which ties the purchase back to the option from the payment page. This test is the only change; no production code needs to change for it.